The desktop tests open the options dialog in two places: this test class keeps its own copy of the code that FormsTests already uses to open it. The two copies can drift apart. The options dialog tests should all open the dialog the same way, from one place, so that a fix to that setup reaches every test.

This class has a private static OpenOptionsDialog. Its doc comment says it opens the dialog "as FormsTests opens it". It builds a project with ProjectFileTests.NewProject and creates a FormMain if FormMain.Presenter is null. It copies the ini Report into the model's ReportModel. It then creates an uninitialized FormParameter and invokes its (Option, bool) constructor for OptionsGroup.Inst.Datenbanken. It swallows the TargetInvocationException, because the constructor stops at its images under Mono, and then shows the form. FormsTests is gaining more options dialog tests (dropped logo, bar redraw, reset confirmation) that call its own OpenOptionsDialog. Keeping a second copy here only invites drift.

I will delete the private copy and call FormsTests.OpenOptionsDialog() from the test that opens the dialog around the file with no image. That helper has to be reachable from this class, so I still need to check its accessibility in FormsTests and widen it if it is private. I assume it does the same setup, which the comment suggests, but I should confirm that. Once the copy is gone, the using for System.Reflection may not be needed any more, unless other code here, such as Validate, still relies on it. The existing test keeps its Timer closer and the ProjectController.PMC reset, so its behaviour should not change.